In the log rotation code, the local variable that holds the rotated log's backup path is named `str2`. That name says nothing about what the variable holds. Anyone reading the rotation logic has to trace the long string build to find out it is the `.bak` copy's path. The same kind of unclear naming appears in other helpers in the project. I want this variable to have a name that states its role. Rotation behaviour must not change: same threshold check, same backup name format, same copy-then-delete order.

Today, when the file at `myLogFilename` is larger than `myMaxLogSize`, the code builds a backup path into `str2`. It takes everything before the first "." in the full path, then appends "_", a yyyyMMddHHmmss stamp assembled from the current date parts through `DateAndTime.leadingZero`, and ".bak". It then copies the log to that path and deletes the original. The existing comment already explains the naming scheme. Only the variable name hides what it holds. This is a readability problem, not a behaviour problem.

I'll rename `str2` to `backupFilename` and update the two places that use it: the assignment and the `File.Copy` target. I'm deliberately leaving everything else alone. I could rewrite the stamp with a single `DateTime.Now.ToString("yyyyMMddHHmmss")` call, which would also read `DateTime.Now` only once instead of six times. I could also cut at the last dot rather than the first, since a dot in a directory name truncates the path today. Both changes would alter observable output or edge cases, though, and I want this step to be a pure rename. The redundant empty-string initialisation and the `"" +` segment stay too, for the same reason. If those quirks are worth fixing, they belong in a separate, reviewed behaviour change. In a related helper, the scaling variable `intDecimal` gets a clearer name in the same spirit, with its arithmetic untouched.

Since `backupFilename` is a local, nothing outside this method depends on its name. I only need to check that no other local in the method already uses that name. A test should pin the unchanged behaviour. It should create a log larger than `myMaxLogSize`, trigger the size check, and assert three things: the original file is gone, exactly one file matching the prefix-before-first-dot plus "_" plus 14 digits plus ".bak" exists, and its contents equal the original. A log at or below the limit should be left in place with no backup.